The test helper that simulates paying on the scan form keeps firing the 1 s timer tick even after the form has stopped its timer. A real form never gets those ticks, so tests run paths that cannot really happen. The helper should tick only while the timer is actually running.

Right now ScanTests.Pay sets Getcode, sends Enter through Getcode_KeyPress, and then calls Timer1_Tick up to five times as long as the form is not disposed. Disposal is the wrong signal. A form can stay undisposed long after Timer1 is disabled, and the helper keeps calling Timer1_Tick anyway. That drives the polling logic past the point where a real Windows Forms timer would have stopped. I'll make the loop condition read Timer1's Enabled flag through Ui.Get<Timer> and keep the five-tick cap. The cap still guards against a timer that never stops, and if the timer was never enabled, no ticks happen at all. The doc comment has to change to say "while it runs, five times at the most."

The network-failure test in the login suite only cares about label2 reading "请检查网络状态" right after the scan. So I'll have it set Getcode and send the Enter keypress directly, with no call to Pay. Then the message is checked as the keypress leaves it, with no simulated ticks afterward. Tests should pin down both cases: a stopped timer gets no further ticks, and the network message appears straight after the scan.